The UI popup and panel classes call SetActive with a named argument, as in SetActive(value: true), which is noisy and unlike ordinary Unity code. The calls should use plain positional arguments so the code reads cleanly, with no change in behaviour.

In UIChampionPopup, the new-mark logic first hides newMark with SetActive(value: false). It then walks the defence log from RevengeMatchManager and turns the mark on with SetActive(value: true) at the first entry that IsNewMatchLog reports as new. The named argument adds nothing, because SetActive takes a single bool parameter. Dropping the name gives the same call, and the same pattern appears in the knockout reward lists, progress cell, main panel, champion league list item and glove change popup, so I am changing all of those together for consistency.

This is purely cosmetic. I am not touching any condition, loop bound or early break, so the order of calls and which objects end up active stay as they are. Nothing new needs testing. A compile check is enough, along with a quick look that no argument flipped between true and false during the edit.